The profile view model no longer builds against the current settings keys, enums and UI service types. Several identifiers it uses have been renamed or consolidated elsewhere: the gender default, the account-store password and token keys, the global last-profile key, the country profile key, the toast duration, and the setup-selection navigation parameter. The file needs to compile again with the same behaviour as before. Profile selection, deletion, logout, country saving, gender validation and "create new profile" navigation should keep working, and they should read and write the same settings as the other view models.

Today this view model refers to names that the shared definitions no longer have. It returns and validates against eGender.eUnknown. On logout it clears cSettingKeys.cAccountStoreSettings.String.Password. On deletion it reads and clears String.Token. It stores the chosen profile under GlobalSettings.String.LastSelectedAppProfile and the country under ProfileSettings.String.LastSelectedCountry. It shows a toast with ToastDuration.eShort and opens cSetupSelectionViewModel with a cSetupNavigationParameter<string>. The neighbouring view models are being moved to PASSWORD, LOGIN, LastProfileId, CountryLocal and PrivacyAccepted2018, so this file has to follow. If it doesn't, the core project won't build, and the views would also disagree on which keys they use.

Most of the work is mapping each old name to its current one. eUnknown becomes eGender.NotSpecified, both as the fallback when no gender matches and in the validation check that adds UI_Gender to the missing-fields message. The password clearing on logout uses String.PASSWORD for both the stored and the transient setting. Every place that persists the selected profile uses GlobalSettings.String.LastProfileId, so it matches the profile-selection view model that is changing the same way. Country read and write both move to ProfileSettings.String.CountryLocal, which is the key account creation now writes. That way a country set during account setup shows up here.

The deletion path needs care. It currently reads String.Token into ltToken and uses a non-empty value to decide whether to show UI_DeleteOnlineAccountOnline. There is no token key among the account-store keys I'm moving to, and the other views now clear PASSWORD wherever they cleared the old credential keys. So I read and clear PASSWORD here too. That changes what the check means: it now fires when a password is stored, not when a token is. A profile that is connected without a stored password would skip the message. That needs a look with whoever owns the online-account flow before I treat it as settled.

Some fixes are about name resolution rather than renames. The relative references Services.UIService.Entities.cAppProfile and Services.UIService.ToastDuration probably no longer resolve cleanly, because other files now bring in type aliases from that namespace. Fully qualifying them as Valrolin.mylife.Apps.Services.UIService is the least ambiguous option. Adding more using aliases here would only spread the problem. The toast value itself is now ToastDuration.Short. For the country getter I drop the explicit <string> type argument. I expect the call to bind to an overload typed by the string key. That is worth confirming at compile time, since inference from a null default wouldn't work for a generic method.

For "create new profile", I pass an anonymous object { pbDisplayCancel = true.ToString() } to ShowViewModel instead of the wrapper parameter. The target's Init or Prepare must take a parameter named pbDisplayCancel, or MvvmCross won't bind it. That needs checking in cSetupSelectionViewModel. The value stays the string "True", as before.

A test should pin down several things. The project compiles. A gender of NotSpecified fails validation. Deleting a profile writes LastProfileId as Guid.Empty when more than one profile remains, and the remaining profile's id when only one is left. Saving the country writes CountryLocal, and reading it back returns the same value. Logout leaves PASSWORD empty in both stores. The setup screen opened from "create new profile" still shows its cancel button.